The splash-screen sequence in ResManager holds its two splash objects in locals named sp01 and sp02. Those names don't say what they are or match the scene objects Splash0 and Splash1. Rename them so the code reads clearly and matches the hierarchy, with no change in behaviour.

Right now, after the hotfix script's Init runs, the method finds "UI Root/Splash/Splash0" and "UI Root/Splash/Splash1" and keeps them in locals called sp01 and sp02. It shows the first splash, then uses nested UIManager.DelayFunc callbacks to show the second. The inner callback, scheduled with 2f, hides both splashes, calls Init and sets inited. The names sp01/sp02 are 1-based while the objects are 0-based, so anyone tracing which splash is which has to map sp01 to Splash0 in their head. Renaming them splash0 and splash1 removes that.

This is only a rename. Both lambdas capture these locals, so every use inside the delegates has to change along with the declarations, or it won't compile. I'm not touching the Find paths, the order of SetActive calls or the delay values. Nothing outside this method uses the locals, so no other file needs changes. A test can't see the difference. What needs checking is that it compiles and the splash order stays the same: Splash0 shows first, Splash1 shows next, then both hide before Init runs.